The backend test classes each open their own SQLite connection to company 1's database. One class has a private helper that reads a single value. Another has a private helper that runs an update and discards the result. The shared test backend already has a matching helper for the global database. This repeats the database path and connection code in several places, and the copies can drift apart. Tests should read from and write to company 1's database through one shared entry point, next to the existing global-database access, so the path and connection handling live in one place.

The shared TestBackend currently exposes GlobalScalar. It opens a Mono.Data.Sqlite connection to LEXGLOBAL.db under DatabasePath, runs the SQL and returns the first value. The travel-expense test class has its own private CompanyScalar that does the same against Path.Combine(DatabasePath, "F1", "LxCompany.db"). A second test class has a private CompanySql that runs ExecuteNonQuery on that same file. It toggles COMPANY_OPTION columns such as MY_CENTER_ACTIVE and MY_CENTER_GRUP_MEMBERS_ONLY_VISABILITY_LIMIT and resets them in finally blocks. So there are three connection blocks and two hard-coded copies of the company database path.

The need is plain duplication. If the company database location or connection string ever changes, every copy has to be found and changed. I want one private Scalar(databaseFile, sql) in TestBackend. GlobalScalar and a new public CompanyScalar then become one-liners over it, each naming only its file. I keep the GlobalScalar signature unchanged so its existing callers are unaffected.

The obvious alternative is to keep two helpers, one scalar and one non-query, mirroring the two private methods that exist today. I don't think that is worth it. ExecuteScalar on an UPDATE still executes the statement and simply returns null, because there are no result rows. So the CompanySql callers can call TestBackend.CompanyScalar and ignore the return value. The doc comments should say "runs SQL … and returns the first value" so using it for updates doesn't look like a misuse. One helper covers both uses with less surface.

The edge cases are mostly about keeping the current semantics. COUNT(*) in SQLite comes back as a long, so the existing Assert.Equal(1L, …) checks must keep seeing Int64 and not some converted type. Scalar should therefore return ExecuteScalar's object untouched. EXCHANGE_RATE compared against 1.1 likewise relies on the raw double. WcfSaveNewTripBaseStoresNoTrip compares two boxed values with Assert.Equal(object, object), and that still works with values taken unchanged. Each call opens and disposes its own connection as before, so nothing holds the file open while the backend under test writes to it. The try/finally restore pattern in the option tests stays as is.

Beyond TestBackend, the travel test class has to drop its private CompanyScalar and qualify its calls with TestBackend. The other class has to drop CompanySql together with its now-unused System.IO and Mono.Data.Sqlite usings, and switch to TestBackend.CompanyScalar. Whether the travel class still needs System.IO for MemoryStream is something I'll leave alone, since ReadTripBase uses it. No new test is needed: the existing assertions on counts, exchange rate and the inactive and visibility-limit options exercise both the read and write paths through the shared helper, and they should pass unchanged.